The roof cowl insertion code in the ventilation plug-in no longer builds against the reworked shared definitions. The customer data types are now reached through a class, not a namespace, and the ventilation system types now go by subsystem names; the exhaust and outdoor-air names this code uses are gone. The roof cowl should compile again and behave as before. Exhaust-side and outdoor-side connections must still be told apart and sent to the right stub, using the same system type values the rest of the plug-in now uses for exhaust and outdoor products.

Today the roof cowl insert chooses a system id and an integer air device system type from `roofCowl.IncludesExhaustDevice`: exhaust when the cowl has an exhaust device, outdoor air otherwise. It then sets each inlet connection's `SysType` through `UpdateInletConnectionData`. Connections marked exhaust go into `stub1ConnList` and all others into `stub2ConnList`. `DetermineSystemTypeForInletConnection` returns exhaust when there is no outdoor connection position. Otherwise it compares the distances to the two cowl connections and picks outdoor only when that distance is strictly smaller, so a tie goes to exhaust. For connections facing straight up, `UpdateInletConnectionData` also uses the exhaust/outdoor choice to pick the offset target.

The break comes from the shared definitions. `BelviLix.Plugins.Models.CustomerData` is now a class with nested members, not a namespace, so the plain `using` directive has to become `using static`. The ventilation values of `MagiDefines.EWA_SystemType` now read `EWA_SUBSYSTEMTYPE_EXHAUST`, `EWA_SUBSYSTEMTYPE_OUTDOOR`, and so on. The new part-connection helper maps `dExhaustType` and `dOutdoorType` to exactly those members. The old `EWA_EXHAUST` and `EWA_OUTDOOR_AIR` are probably gone, so every reference here has to move.

I could add the old names back as aliases in the enum so this file would compile untouched. I'd rather not. Two names for one meaning would drift apart, and connections built by the new helper carry the subsystem members. If this file compared against anything else, the stub split could quietly put exhaust connections in the outdoor stub. Using the same members everywhere keeps the `==` checks consistent with the producers of `SysType`. One thing needs a look: `airDeviceSysType` is an int cast from the enum and goes on to other code, probably the host or QPD side. If the numeric values of the subsystem members differ from the old ones, I need to confirm that the consumer expects the new numbers.

The behaviour should otherwise stay the same. A null outdoor position still means exhaust. Equal distances still fall to exhaust because the comparison stays strict. The upward-direction check against (0, 0, 1) and the distance arithmetic are unchanged. Other files in the plug-in need the same kind of update to their `CustomerData` and `Utils` imports and to their renamed enum members. Those edits come together with this one, and I should search the solution for any remaining old member names.

For tests, I want to pin down `DetermineSystemTypeForInletConnection`: null outdoor position gives exhaust, a connection nearer the outdoor connection gives outdoor, and an exact tie gives exhaust. I also want to check that exhaust-typed connections land in the first stub and the rest in the second. Code that uses WPF points and vectors may only be compiled and not run in the test project, so some of this may have to rest on the build itself.